NPC AI classes still fetch their attacks through the old spell repository and attack library, and they set up their state machines with an older method set. Each class uses a slightly different pattern. The AI code should get attack instances through a single NPC attack source and use one consistent state-machine API for registering states, choosing the starting state, changing state and reverting to the previous one. Boss behaviour, such as starting idle, must stay the same.

At the moment this boss's SetupAttacks pulls melee, burstProjectile and teleport from ObjectManagerHub.Instance.Repositories.SpellRepo.Get by numeric id (9, 49, 25) and casts them. SetupBaseFSM then calls stateMachine.SetCurrentState(AISTATES.IDLE) to start idle. Other AI classes use ResourceManager.AttackLibrary.Get with string keys, plus UseFSMState, InitialState and ReturnToPreviousState. I am moving all of them to Static.NPCAttackFactory.GetInstance, which takes both the numeric ids and the string keys, and to AddState, SetInitialState, ChangeState and RevertToPrevious. Here that means swapping the three lookups and using SetInitialState for the starting state. The name SetInitialState says this is setup, not a transition at runtime.

The ids and the casts stay as they are. If an id maps to a different type, the `as` casts would quietly give null, and the code would then throw on the projectilePrefab assignment. A test should check that GetInstance(49) returns a RangedAttack and GetInstance(25) returns a ReaperTeleportAttack. It should also check that the boss starts in IDLE. The Resources.Load paths stay untouched. I still need to check whether GetInstance hands out fresh instances or shared ones, because this code writes projectilePrefab onto the object it gets back.